The Player's boot scene does not yet support painting the sample project's room end to end. Clearing a surface has no "no material" tile to apply. The polygon tool cannot place points from taps, never fills its shape, and has no working apply or cancel buttons. Two-finger pinch on the drawing board does not pan or zoom the room image. As a result, painting tests cannot drive strokes, polygons, erase and clear the way a user would in the real app. The scene should be wired so these interactions behave as they do in the inspector-built scene.

Today the scene builder creates the GenieDataLibrary and passes it straight to Placeholders.Fill without keeping a reference. It wires the ProjectEditor's drawing board and PolygonTool to the room image and stops there. So TreatmentDefinitions.SurfaceDefaults has no entry for the blank tile that clearing probably looks up. The PolygonTool keeps its default AllowAdding and FillPolygon settings. Its PolyCloseControls has no buttons under it, and nothing turns a ScreenTransformGesture on the drawing board into pan and zoom.

I'll hold the library in a local. After Fill, I'll add Placeholders.NoMaterialTile() to SurfaceDefaults, so the default is registered the same way the real data would carry it. On the polygon tool I'll set AllowAdding and FillPolygon to true. I'll also create two child buttons, "ApplyButton" and "CancelButton", under PolyCloseControls, with a small CloseButton helper that gives each a RectTransform and a Button. I'll hook them to OnPolyApplySelected and OnPolyCancelSelected through PersistentListener rather than plain onClick listeners, so they resemble inspector-serialized listeners. For pinch, I'll add a PanZoomController on the editor. It takes its PinchPanel from the DrawingBoard's ScreenTransformGesture and uses editor.Zoomable. That means the drawing board probably must already carry that gesture; I need to check, because GetComponent would otherwise return null. This needs a using for TouchScript.Gestures.

Other pieces change too. The prefab map has to supply ControlPointPrefab, or adding polygon points has nothing to instantiate. PolygonTool.OnEnable must call base.OnEnable, so PolyEditorUI's own setup, probably including the close controls' visibility once three points exist, actually runs. The tests should paint the sample's back wall with a stroke and check that only the wall changes, with the window and floor untouched. They should also check that erase restores the stroked pixels and that clear removes the paint.